Editing a scenario's name or summary, or flagging a different scenario, does not update the portfolio UI. The data changes underneath, but bound views keep showing the old name and summary, and the flag icon stays on the previously flagged scenario instead of moving. The view model is meant to get change notification from the AutoNotifyPropertyChanged aspect, but in this build nothing is woven, so no PropertyChanged events ever fire. Bindings on ScenarioViewModel need to refresh for name, summary, tooltip summary and flag visibility without anyone having to reload the view.

ScenarioViewModel implements INotifyPropertyChanged and IHaveOnPropertyChangedMethod. It depends on the AutoNotifyPropertyChanged aspect to weave notifications into its auto-properties and to call the virtual OnPropertyChanged hook. In this build that hook is empty, so it never raises PropertyChanged. Summary already calls OnPropertyChanged("ToolTipSummary"), yet that call reaches the empty body, so nothing gets out. Name and Summary are also not auto-properties, since they pass through to scenario.Name and scenario.Summary. Weaving would probably skip them even when it runs.

The smallest fix that doesn't depend on weaving has two parts. First, OnPropertyChanged raises PropertyChanged itself, null-checked with ?. so it's harmless when nothing is subscribed. Second, the places the UI cares about raise explicitly. Name raises "Name" after it assigns. Summary raises "Summary" before its existing "ToolTipSummary" call. The flag-switching method raises "IsFlagVisible" on both the previously flagged view and on this one, each after IsFlagVisible is set. The other instance is cast to IHaveOnPropertyChangedMethod, the same way the existing calls on this are. I could rewrite IsFlagVisible and friends as full properties with backing fields, but that fights the aspect and touches more code. Explicit raise calls leave the aspect as the intended mechanism. There is one risk: if weaving is ever enabled and it wraps these hooks, some events may fire twice. That costs only redundant refreshes, and it's worth checking that the weaver doesn't also raise from the hook. IsFlaged gets no explicit raise, so anything bound to it still needs a look. I'll also update the class summary comment, since the hooks are no longer empty.

A test should subscribe to PropertyChanged and assert four things. Setting Name raises "Name". Setting Summary raises both "Summary" and "ToolTipSummary". Flagging raises "IsFlagVisible" on the newly flagged view. When another view was flagged before, that view also raises "IsFlagVisible" and is left Collapsed.